The export code builds every per-item data path from a session accessor called `gbf()`. Nobody reading an export routine can tell from that name that it gives the project folder the paths start from. We want this accessor to have a clear, descriptive name everywhere it is used in the exports. The export behaviour and the paths that get built must stay exactly the same.

In this handler, `LoadItems` and later `LoadCables` each build a path from `AppSession.Instance().gbf()`, a `Resources.sj` separator, the selected `DocumentTreeItem`'s `GuidItem` and a `Resources.sj` suffix. The other export routines build paths the same way. They call it on `AppSession` or `AppEnvironment2`, always followed by the item's GUID: loader calls, a literal `/Temp/...xml` path, and the `File.Copy` and `File.ReadAllText` pair for page files. The name `gbf` is unclear, and it is probably the root project folder. I want to rename the accessor itself rather than add a well-named wrapper beside it. Keeping both names would let new code keep using the unclear one.

This is a pure rename, so every caller has to change at once. That includes the other export files and whatever further callers exist, which still need a look. The compiler will catch any call I miss once the old name is gone. Behaviour must not change. A null `selectedItem` still throws into the existing catch, and `LoadCables` still runs before the cable lookups. A test should check that the loaders still get the same path strings for a given GUID, and that an export still reads and writes the same temp files.